Related-object getters across the business objects each fetch by key with a different, ad hoc load-rule combination, so lookups behave inconsistently. The replication queue's cache machine getter should use the same standard loading behaviour as the other getters, so every related lookup acts the same way.

The getter reads `Row["CacheMachineUid"]` and returns null for DBNull. Otherwise it calls `Context.GetObjectFromTable<ListCacheMachine>` with `AllowReplace|AllowOnDemand`. Its comment says this may replace a cached cache machine or load one on demand. Sibling getters in other business objects also use their own rules: `UseCacheUseDatabase`, `KeepIfPossible`, `PreferContextEntity`, `WASP`, `FromContextFirst`, and others. They are all moving to `ObjectContext.LoadRules.Preferred`, the two `ListProcedure` getters with `ForceReload` added, and this getter should follow.

I am writing it as `Preferred|Preferred`. As a flags OR this probably reduces to plain `Preferred`, so the duplicate adds nothing, but the effect is the same. The comment still describes the old replace and on-demand behaviour, so it needs a look. The DBNull-to-null path and the setter stay as they are.

A test should pin down two things. First, a DBNull key still yields null. Second, a populated key resolves the same `ListCacheMachine` instance that other getters would get under `Preferred`.